When one sale bill lists the same item on several lines, the stock check looks at each line by itself. Every line can fit within the item's stock while the combined quantity exceeds it, so the bill passes and stock is oversold even though negative stock is not allowed. The check should count the item's total across all lines on the bill, and the error message should report that total.

Inside the per-line loop of the plan builder, the stock check compares `item.CurrentStockQty` to `line.Quantity` alone, and only when the item is not a service and `AllowNegativeStock` is off. If the same item is split over two lines, say two lines each at 60 against 100 in stock, both lines pass and the plan goes ahead. The comment near the top already states that state from one line carries over to later lines of the same bill, which is the same issue. Here the requested quantity simply never accumulates.

I will keep a dictionary keyed by item id that holds the running quantity requested so far. Each line adds to its entry, and the check plus the "need" figure in the message use that running total. The alternative is a separate pass that groups lines before the loop. That duplicates the item lookup and moves the failure away from the line that causes it. Accumulating in place keeps the first over-limit line as the point of failure. A service item still adds to the dictionary, but the check skips it, so that does no harm. Tests should cover two lines that fit separately but fail together, with the message showing the summed need, and the same bill passing when `AllowNegativeStock` is on.